Each vehicle card on the fleet board has a line for the next maintenance, but it shows nothing useful. The card should say which maintenance from the vehicle's plan is closest or already overdue, or say that none is due. Without that, staff cannot see service needs at a glance. Cards should also know whether the user is allowed to edit.

Right now the board clears Vehiculos and builds one TarjetaVehiculo per vehicle. Each card gets the vehicle and its Avisos, taken from the shared alertas list by VehiculoId. Those alerts mix document expiries with maintenance notices, and nothing on the card tells them apart. So the card's ProximaMantencion line has no text of its own to show. The way to tell them apart is that a maintenance alert's Asunto is the name of a plan. I load TerrenoService.Planes(c) once, outside the per-vehicle Select, and put the names into a HashSet. Then for each vehicle I take its first alert whose Asunto is in that set. That lets me avoid a new field on the alert type.

The text reads "Próxima mantención: " followed by the plan name, " · ", and the Detalle. If nothing matches, it falls back to "Sin mantenciones por vencer". I take the first match with FirstOrDefault, so which alert counts as "closest" depends on the order of alertas. That ordering probably needs a look. A document whose name happens to equal a plan name would be wrongly counted as maintenance.

The card model needs an init-only ProximaMantencion string. I also copy PuedeEditar from the view model onto each card. Tests should cover three cases: a vehicle with only document alerts gets the fallback text, a vehicle with a plan alert gets the formatted line, and alerts for other vehicles never show up on its card.